Deleting a responsible (ResponsibleProcess) by an ID that does not exist or is already deleted currently crashes with a NullReferenceException. Callers should get a clear "not found" error naming the ID, consistent with how other missing items are reported.

Right now Delete fetches the entity with GetById, which returns null for a missing or already soft-deleted ID, and the next statement sets causeBusiness.Delete = true on it, so the caller sees a bare NullReferenceException. That says nothing about which record was missing. It would probably surface as a generic failure instead of a not-found response. The same pattern exists in the other soft-delete services (menu, event, line, fail mode, material), so I'm fixing them together.

I'll use a null-coalescing throw of ItemNotFoundException built with MessageException.NotFound(responsibleMaintenanceId, "responsável"). That reuses the existing not-found reporting rather than adding an if-block or a new exception type, and it keeps the rest of the soft-delete flow untouched. A second delete of the same ID now also reports not found, because GetById skips deleted rows. A test should delete an unknown Guid and expect ItemNotFoundException. It should also delete a valid one twice and expect the second call to throw, while the row stays in the table with Delete set.